The dashboard's partial view-model classes still refer to tile features by names that do not match the ones the tile set and the load switch use. Today's names are TimeCard, SyncOfflinePunches, Pay, AccessEarnedWages, PayCard, TimeOff and TasksAndNotifications. Because of the mismatch, the dashboard module does not build cleanly, and a loader can look for a tile that was never added. Every dashboard loader, error handler and deep link should look up the same feature that the tile was created and dispatched under. Each tile should then receive its own data and error state.

The dashboard's data loaders each find their tile with Tiles.First on a specific AppFeature and then set IsLoading, IsError and the display fields. Several features are named here: MobilePunch for the punch tile, OfflinePunch for pending offline punches, EarnedWageAccess and ZallariaPayCard for the two wallet tiles, Wallet, EmployeeTasks, HireMe, TimeSheets for the next pay date, and TimeOffBalance. The switch that starts each tile load now dispatches on TimeCard, SyncOfflinePunches, Pay, AccessEarnedWages and PayCard. So the features this file asks for no longer match the features the tiles are keyed on. In the best case the build fails. Where an old name still resolves, First throws or picks up the wrong tile.

The fix is to move this file onto the same names. The punch tile becomes TimeCard, both in the HandleError branch that hides add-pay-item and resets stored punch permissions and in the offline-sync reload and recent-punch fetch. Offline punches become SyncOfflinePunches. The QuaviVo data tile becomes AccessEarnedWages, which matches the switch case that subscribes QuaviVoLoader. The pay card wallet becomes PayCard, which matches the case that subscribes PayCardLoader. The wallet error branch becomes ZallariaWallet, tasks become TasksAndNotifications, the applicant counts tile becomes RecruitingSettings, and time-off balances become TimeOff. The next pay date loader has to use Pay, both for the tile lookup and for its DeepLinkToFeature call. The switch creates that tile under Pay, and the timesheet loader elsewhere now uses TimeSheet, so the two must not share a key.

I could add a mapping layer that translates old names to new ones. That would keep two vocabularies alive and hide future mismatches. Renaming call sites directly keeps one source of truth, the enum as the switch uses it. The other partials of DashboardViewModel are getting the same treatment: LoadCalendar moves to Schedule, the navigation switch to the new feature set, and unused usings are dropped while TextHelper and the service interfaces get explicit aliases to avoid ambiguity. This file has to agree with all of them, or the partial class still will not compile.

While I'm in the time-off and recent-punch calls, I also replace the (Guid) cast on SelectedClient.EmployeeUid with .Value. Both throw if the uid is null, so behaviour does not change. It just reads more plainly as unwrapping a nullable. I am not adding a null guard here. The surrounding code already assumes a selected client with an employee uid, and changing that is a separate concern.

Edge cases to keep in mind: Tiles.First still throws when a tile is missing, so every feature named here must be one the tile list actually builds. That probably needs a check against wherever tiles are created. The wallet branches only override the error message and disable retry when quaviVoError carries a non-empty ApiErrorString. Only the PayCard branch sets HasPaycardApiError, and I keep that split intact. The PayCard loader's null-status path calls HandleError with PayCard, so it must land on the same tile it was loading.

A test should build a dashboard with the current tile set and call each loader in turn: LoadNextPayDate, LoadTimeOffBalancesData, LoadATSData, LoadTasksAndNotifications, the offline punch loader, and the QuaviVo and PayCard loaders. Each should update exactly the tile with the matching feature, without throwing. HandleError should get its own checks. For TimeCard it should hide add-pay-item. For PayCard with an error string it should set HasPaycardApiError and turn retry off. For ZallariaWallet it should show the FailedToLoad text with retry on.